When an indoor room is saved, each zombie group's position is not recorded. It always stays at its default, so reloaded groups do not appear where they were placed. The save should store each group's actual world position so restored rooms match the original layout.

In IndoorCreator's save loop, each child of saveObject tagged "ZombieGroup" becomes a new Save_ZombieGroup. Its ZombieList gets a fresh list, but ZombiePostion is assigned to itself. Save_ZombieGroup is a serializable class with a Vector3 field, so a new record starts at the zero vector and the self-assignment keeps it there. Every saved group therefore records the zero vector, however the zombies inside it are saved.

The fix is to take the position from the group's transform, saveObject.GetChild(i).position, the same child the inner loop already walks for zombies. This is world space, which is probably what the loading side expects, but I still need to check whether it places groups with position or localPosition. I'm keeping the misspelled field name ZombiePostion, because it is part of the saved format and renaming it would break existing data. A test should save a room with a group away from the origin, then reload it and assert the group lands at the same position.